Opening a record crashes when one of its lookup properties points at a row that no longer exists or was never saved. Examples are the linked death registration fee, bank account, or paying customer. The lazy lookup throws an index-out-of-range error instead of reporting that the related record is missing. Missing related records should show up as empty (null) so that pages and serializers keep working.

Each navigation property caches its related entity in a backing field such as _BankAccountBankAccountFK. It loads that entity by running a query keyed on the foreign key, then takes .Result[0] from the returned collection. When the query returns nothing, indexing element zero throws. This happens if the row was deleted or the key is stale, for example. The exception escapes from a property getter, which is the worst place for it. Property getters get touched by serialization and binding.

I'll switch each lookup to .Result.FirstOrDefault() and add a using for System.Linq at the top of the file. A miss then yields null, which the PaidBy.HasValue-guarded getter already returns when PaidBy has no value. This matches what callers of the PaidBy.HasValue-guarded property already have to handle. One side effect: a null result leaves the cache empty, so the next access re-queries. I accept that. The same pattern appears in the sibling model classes and needs the same treatment there. A test should point an FK at a nonexistent EntryID and assert that the getter returns null without throwing.